The COM interop interfaces declare their type-library flags as bare numbers, written as (short) 0x1050 in most files and as 4176 in IEquationMgr. Nobody can tell at a glance what those flags mean. I want every declaration, IHoleTable included, to read as the named flags it stands for, with exactly the same attribute value as today.

IHoleTable passes (short) 0x1050 to TypeLibType. 0x1050 is 4176, the same number IEquationMgr writes in decimal. Broken into bits, it is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can write those three flags OR'd together and get an identical value. Interop metadata and binding should not change. This is only a readability fix. I am not correcting wrong flags, so I must not add or drop any bit.

The sibling interfaces use the same value and change in the same way. I still need to search the project for any remaining 0x1050 or 4176 in TypeLibType so the declarations end up consistent. I also need to check for other flag values that would need their own breakdown rather than a copy of this one. A reflection test should read TypeLibTypeAttribute.Value on each affected interface and assert it equals 0x1050. That pins down the value staying identical across every file.